The drawing code for the side pointer arrows is cluttered with explicit float casts around values that are probably already floats or that C# widens on its own. The same clutter runs through the logo, help screen, steam and grid-drawing code. It makes the position maths hard to read and hides which operations actually matter. I want these expressions simplified so the arithmetic is easy to follow. Every arrow must land exactly where it does today, in both the normal and the mode 7 branch, with the same centre point, scale and flip.

Right now, `position` and `positionr` are built from `gridWgrid[10, 0].X`, `gridEgrid[0, 0].X` and `gridNgrid[0, 10].Y`, each wrapped in `(float)`. `offset[Pointerspot]` moves the left arrow further left and the right arrow further right. `unitWidth` is also cast before it is multiplied by `scale`. `centerptr` casts `pointerscale` before multiplying by the texture width and height and halving. Mode 7 rebuilds both positions the same way but leaves out the offset. Most of these casts probably do nothing. The grid entries are most likely Vector2-style points with float components. `scale` and `pointerscale` are passed to `spriteBatch.Draw` as floats, so any product involving them is already float. Where an int does appear, addition, subtraction and multiplication widen to float implicitly without changing the value.

The one spot that needs care is `centerptr`. The cast there comes before the `/ 2`. If `pointerscale` were an int, dropping it would turn the halving into integer division and shift the origin by half a pixel on odd sizes. I need to confirm the declared type of `pointerscale` is float before removing the cast. I should check `offset` and `unitWidth` the same way, although without a division they cannot change the result. I am deliberately not adding explicit float literals or reordering terms. The goal is only to remove noise.

The other drawing methods get the same cleanup, and each one needs the same check. For example, `Logo.Width / 2` was already integer division inside the old cast, so removing the cast leaves the value as it was. A useful test renders the pointer screen for each `Pointerspot` value from 0 to 2 and for mode 7. It should confirm that both arrow positions and `centerptr` match their earlier values exactly.